Separator sheets printed before a job or a set need to fit the media actually loaded in the host printer. Today the printer model can report its margins but gives no way to ask which media sizes sit in its installed trays or rolls. We need to query those sizes, optionally narrowed to one media id or one feeder, so the sheets can be laid out on real paper.

The printer model already gives margins as plain millimetre borders, and the state info carries a list of feeders, each with a type, an installed flag, an index and the loaded media with its size and bidi media id. Nothing turns that into a list of usable sizes, so the new sheet manager would have to walk the feeders itself. I am putting the query on the printer model beside the margin helpers. It returns plain width/height sizes (the new LantavoMillimeterSizePlain) rather than exposing the feeders, which keeps callers off the raw state structure.

Edge cases: the state info or its feeder list may be null, so I start from an empty sequence. A feeder counts only if its type matches, its Installed flag is true and its loaded media has a size. A feederIndex of -1 means any feeder, and an empty or null mediaId means any media. A roll reports a length of 0, and I pass it through unchanged. I materialise the list so callers see one snapshot. The sheet manager tests set up two trays and a roll on a fake host printer, and they should pin down that the size they pick comes from the matching type and skips uninstalled feeders.